Several Import Wizard forms still carry designer-default control names. The help icon on the fields step is called pictureBox1 and its click handler pictureBox1_Click, and the same pattern appears on the markers step and in a radio-button handler. These names say nothing about what the controls do, which makes the wizard code harder to read and maintain. I want the help icon, and the handlers tied to it, to have names that describe their role. The icon's appearance, layout, cursor and help behaviour must stay exactly as they are for users.

In this wizard form the small help icon is a PictureBox field called pictureBox1. InitializeComponent creates it, brackets it with ISupportInitialize BeginInit and EndInit, and adds it to fieldsGroupBox.Controls. It applies resources under the key "pictureBox1", sets the Help cursor, sets its Name to "pictureBox1", turns TabStop off and wires Click to pictureBox1_Click. That handler only forwards to OnHelpButtonClicked(sender, null). The behaviour is fine. The trouble is that the name is the designer default, so anyone reading the field list or the layout code has to work out that this is the help trigger. I plan to rename the field to helpPictureBox and the handler to helpPictureBox_Click, and to update every reference to match.

I want to keep the resource key "pictureBox1" in ApplyResources, and I also want to keep the runtime Name property as "pictureBox1". The resource key is the important one. The localized .resx entries for location, size and image are probably stored under that prefix, so changing the key would quietly drop the icon's image and placement unless the resource files were edited too. Keeping the key means the visible result is unchanged. Keeping the Name string also protects anything that might look the control up by name, which I still need to check for, such as Controls.Find or help mapping. I accept that the runtime Name no longer matches the field name. The alternative is a wider change to resources with no benefit to users.

The rename has to be complete inside this file, at the field declaration, the construction, BeginInit and EndInit, the Controls.Add call, the property block and the event wiring. The handler method must be renamed together with the EventHandler hookup, or the code will not compile. The markers form in the same namespace has its own pictureBox1 and pictureBox1_Click, split between its designer part and its code part. I'll rename those the same way, again keeping "pictureBox1" as both resource key and Name. While I'm in the wizard, the pad option form's radioButton1_CheckedChanged handler becomes padRadioButton_CheckedChanged, so it matches the control it is attached to. I still need to search the project for any reflection, string-based references or partial classes that use the old identifiers.

Edge cases are few. Because the handler is private, nothing outside the class can call it by name. Field order and the Controls.Add order in fieldsGroupBox stay the same, so z-order and layout should not shift. The designer may rewrite the Name when the form is next opened in the visual editor, which is worth knowing before anyone regenerates the file.

For tests, the key check is that the form still builds and that the help icon still shows with its image, Help cursor and position inside the fields group box. Clicking it should still raise the help event through OnHelpButtonClicked. A simple check is to construct the form, find the PictureBox in fieldsGroupBox.Controls, confirm its Image is not null and its Cursor is Cursors.Help, and invoke a click to confirm the help handler fires.